Clicking New on the HR staff list to add a staff member fails because the blank staff record cannot load its emergency-contact phone list while the new person has no staff ID. The record should open with an empty contact list so staff can be added.

When the staff detail form loads emergency contacts, it runs "SELECT * FROM agHRSTAFFECONT WHERE sSTAFFID=?" and binds the parameter with myStaffID.ToString. For a brand-new record opened from bttnNew, myStaffID is probably still Nothing, so calling ToString on it throws before the query runs and the record never shows. I want the load to go ahead for a new record and give an empty contact table, without changing what existing records get.

I'll coalesce the ID to an empty string with If(myStaffID, ""), which probably matches no sSTAFFID and returns zero rows. I prefer this to skipping the Fill. Fill still gives myPhoneTable its columns, and the grid set-up looks columns up by name. Binding Nothing directly to an OLE DB parameter is probably not accepted, so the empty string is the simpler value. I still need to check that myStaffID is a String or another reference type, so that If(…, "") compiles. A test should open a new member from the list and check that the blank record appears with its job-role page disabled before the first save.